The Black Flash kit uses terse, cryptic local names. One is `baseC` in the chance calculation. Another is `tv` for the slam victim in the visual handler. Both make the code harder to read and review. The same cleanup is going on across the other kits. I want these locals to have clear, descriptive names. Behaviour must not change in any way: the same chance result, the same visibility check, and the same effects at the same position.

In the chance getter, `baseC` holds the base chance before clamping. It sums the configured base, a per-copy increment times the number of extra copies, and the Resonant Flash bonus when that component is present. The result is then clamped to 0–1, `flashBonus` is added, and the total is capped at `max`. The name hides that purpose, so `baseChance` is the obvious replacement. In the slam visual, `tv` is the player looked up by `targetID`. It gates the visual on `Core.BodyVisibility.Visible` and supplies the draw position, falling back to the sent x/y when the lookup returns null. Calling it `target` matches `targetID` and the comment about the victim.

This is only a rename inside each method. I am not touching expressions, order of evaluation, or the early return. In particular, the null check stays ahead of the visibility call. Before settling on `target`, I should confirm that no field or parameter with that name is already in scope in the enclosing method or class, since a clash would shadow it or break the build. `baseChance` needs the same check. I probably don't need to rename anything elsewhere, because both are locals.

There is no new logic to test. The useful checks are that the project compiles and that Black Flash still triggers at the same rate. A seen victim should still get the red and black flash at their own position. An unseen victim should still get only the screen shake, with no visual.